The 3.0 EPQ sentence built on a machine whose culture uses a decimal comma writes a fractional Height like "12,5". That adds a comma inside a comma-separated sentence and shifts every later field. Height must always be written with a '.' whatever the culture.

GetBody builds the sentence from two string.Format calls. The second one writes Height, RescueMode, Frequency, Power, StateDataLen and StateData using the current culture. Under a culture such as de-DE, a double Height of 12.5 comes out as "12,5". The receiver then reads "12" as Height and "5" as RescueMode, and every field after that is off by one. The existing comment even points out this hazard. The first Format call holds only an address and integer casts, so I leave it as it is. I pass CultureInfo.InvariantCulture to the second call instead of switching Height alone to ToString(...). This covers everything in that call and keeps the formatting in one place. I also update the comment.

The 2.1 WAA packet has the same issue with height and with the minute fractions, so it needs the same fix there. A test should set the thread culture to de-DE and build an EPQ with Height 12.5. It should assert the exact sentence with "12.5" in the sixth field, then restore the original culture.